The list of allowed sender addresses on an RTP participant can be replaced from one thread while the receive path checks incoming packets against it on another. This can corrupt the check or throw. Replacing the list and validating senders should be consistent when they run concurrently.

Today the SenderAddresses setter clears senderAddresses and then calls AddRange on it. IsValidSender reads Count and calls Contains on the same list. Neither takes a lock. If a caller swaps the address list while packets are arriving, the validator can see a half-filled list, or an empty one mid-update, and so accept a packet it should reject. It can also hit List internals while they are changing. The simplest fix is to lock on the senderAddresses instance in both places, so a replacement is atomic with respect to a check. The field is the thing being guarded and is probably never reassigned. Locking on it fits how the related frame code locks its own list, so I prefer it over adding a separate lock object.

In IsValidSender, only the count test and the Contains call need to sit inside the lock. The fallback "return true" for an empty list can stay outside. The getter probably still hands out the list itself, so any other reader of the list should be checked to see whether it needs the same lock. A test should run the setter repeatedly on one thread while calling IsValidSender on another. It should confirm there are no exceptions, and that a listed address is never reported invalid by a check that sees a completed list.